When a drawing that holds a distribution dimension is saved, has a mark block erased where the add-in is not loaded, and is then reopened, the add-in's reload processing does not cope with a dimension that has no leader. Reopening such a drawing should leave the dimension alone instead of trying to restore a link it does not have. This keeps drawings edited outside the add-in usable.

On reload, the code that walks the database and processes each distribution dimension always ends by calling RestoreLinkBetweenMarkBlockAndDim. That runs even when distributionDimension.MLeaderId is null, so there is no leader to reconnect to the mark block. Probably that call then fails or does something meaningless for such dimensions. The fix I want is narrow: call the restore step only when MLeaderId is not null. The null-mark-block branch (ProcessDistributionDimWhereMarkBlockIdIsNull) should run as before. Handling the null case inside the restore method would also work. But a guard at the call site makes clear that restoring a link only makes sense when there is a leader. I still need to check that nothing else relies on the restore step running for leaderless dimensions.

For the test, I'll extend the existing duplicate-mark scenario. I capture the first bar with LastBar before the audit. After the duplicate-mark log, I give that bar a distribution dimension through DistributionDimCreateCommand, using "handle:" plus the bar and a few points. The existing save, erase-outside-the-add-in and reopen steps then run over a drawing that now holds a distribution dimension. The test pins down that this reopen gets through the dimension without failing.